The gerencial report's code-behind still sits in a leftover Jalneren namespace. Its designer half lives under Pharma360, so the two halves do not form one class. The code-behind has to re-declare the designer's fields itself, and it pulls the SELL-IN periods dataset from a Jalneren path. Several other forms and user controls have the same problem. I want this report, like the rest of the application, to live only in the Pharma360 namespace, so each partial class is one class again and nothing depends on the old Jalneren name. The pivot attainment cells and the per-product charts must keep working.

Right now XtraReport_Gerencial's hand-written part sits inside Namespace Global.Jalneren and imports Pharma360 and Jalneren.DS_SP_GetFactReporteSELLINPeriodos. Because of that wrapper, this Partial Public Class does not join the designer part; it is its own class. That is probably why it declares a whole block of its own fields. There is the oDataTableTop5Productos table that feeds the chart builders, the DS_SP_GetFactReporteSELLINPeriodos dataset, and the plan, sales and calc pivot fields for the month, region and line pivots (calcCUMPmes_mesVTA, calcCump_regROT, calcCUMP_linROT and their siblings). The CustomSummary and CustomCellValue handlers use those calc fields to show summed sales over summed plan.

The real fix is to drop the Global.Jalneren wrapper so the code-behind is compiled into the project's Pharma360 root namespace. Then both halves merge into one class. Once merged, the WithEvents field declarations here would probably collide with the ones the designer already has, so they have to go. I still need to confirm that each one, including oDataTableTop5Productos, is declared in another partial part of the class. If any is missing, the chart builders or the pivot handlers stop compiling. The Imports Pharma360 line becomes redundant inside the same root namespace. The dataset import has to point at Pharma360.DS_SP_GetFactReporteSELLINPeriodos, because the Jalneren path stops existing.

I could keep the Jalneren namespace and add aliases, or forward types from Pharma360 to Jalneren. That would leave two names for the same classes and keep the designer/code-behind split that forces the duplicate fields. A clean move into one namespace is simpler and matches the project's root namespace. The same treatment is needed in the other files that still wrap themselves in Global.Jalneren: UserControlAnaliticsBIP360, frmGestionPedidos, frmProgresoPeriodos and frmGestionTiempoNoPromocional. The main form becomes frmPharma360, and calls to Module_rutinasGlobalesJalneren go through Module_rutinasGlobalesPharma360. Anything that instantiates these classes by their Jalneren-qualified names still needs a look.

There are edge cases with event wiring. When a handler's Handles clause points at a field that was re-declared in the Jalneren half, removing that declaration must leave the designer's WithEvents field as the one it binds to. Handlers that relied on AddHandler against the duplicate field may now fire twice or not at all. In frmGestionTiempoNoPromocional, for example, the CellValueChanged handler needs an explicit Handles clause once it binds to the designer's grid view.

A test should pin down that the project builds with no duplicate-member or unresolved-type errors. It should also check that the gerencial report, filled from the SELL-IN periods dataset, still shows attainment as summed sales over summed plan in each calc field. Finally, it should confirm that the chart builders still produce one pane and one set of series per row of the top-products table.